Waiting on a Coala request from another coroutine misbehaves: the request's steps appear to run twice or out of order, and the caller can resume before the work is finished. A failed area request also logs an error and then carries on processing the response anyway. A caller that yields on a request should resume only once that request is done, and a failed request should stop after logging.

Right now CoalaAction.Run hands the target enumerator to StartCoroutine, and the action's own Current and MoveNext forward to that same enumerator. When a caller yields the action, Unity drives it as a nested enumerator, so one IEnumerator is advanced by two drivers at once: the coroutine Run started and the caller's iteration. Steps get skipped or repeated, and the caller can finish early. Dropping the StartCoroutine call would also avoid double-driving, but then nothing would run unless someone yields the action. So I keep Run as it is, store the Coroutine handle it returns, and make the action yield that handle exactly once. Current returns the handle, and MoveNext returns true the first time and false after that. Unity then waits for the running coroutine to end before it resumes the caller. Reset still forwards to the wrapped enumerator.

Separately, the request coroutine logs request.isError and then reads downloadHandler.text regardless. It should yield break right after the log. A test should check that each step of a wrapped coroutine runs exactly once, that the caller resumes only after the coroutine completes (so Result is probably set by then), and that a failed request never reaches the parsing code.